Several game tests check that a dialog (level fail or level complete) shows up only after a delay by repeating the same run, assert-absent, run, assert-present steps with hand-picked numbers. The intended delay is hard to read and easy to get wrong. The tests should state it directly.

Today FlightTests, FireTests, WalkerTests and ZoneTests each spell out the check by hand. FlightTests, for example, runs 0.7s, asserts "levelFailDialog" is null, runs 0.1s more, then asserts it exists. The others use 1.9s then 0.2s, or 2.9s then 0.2s. The delay being tested is never written down; a reader has to add the numbers. The flight case is also narrower than the rest, because its window spans 0.1s rather than 0.2s.

I'll add one helper on GameTest that takes the expected delay and the object name. It runs to 0.1s before the delay, asserts the object is absent, then runs 0.2s more and asserts it is present, so the window is symmetric. For the 2s and 3s cases the timings match what the tests do now. The flight call passes 0.75s, which moves its checks to 0.65s and 0.85s, a slightly looser window. That stays acceptable only if the rest of that test, which next touches a ParkingSpot and then runs 1.05s, does not depend on the exact time reached. That probably needs a look. The helper must be static and protected, like Find, so the derived tests can call it.